On the refit page, a bike that is already at max level keeps showing the upgrade price of whichever bike was shown before it. It should show a localized "max level" text instead. The upgrade description message also quotes the bike's top-level cost rather than the upgrade cost that actually applies. Players see wrong prices.

When the refit page fills in a bike's data, it sets motoPriceLabel to UpgradeCost[Level] only when its condition passes, probably when the bike is below max level. There is no else branch, so for a maxed bike the label keeps its previous text. That is why paging from an upgradable bike to a maxed one shows a stale cost. I'll add the else branch and set the label to Localization.Get("HasTopLevel"). The English entry for that key needs a look, but the tests expect "Max level". Also, InitUpgradeData formats RefitGoldOne with TopLevelCost, which does not match what one upgrade step charges. I'll use the moto's UpgradeCost at index Level - 1. That index only makes sense if this runs after Level has been bumped, so I need to check the call sites. If Level could be 0 there, the index would be out of range.

The test should unlock a second bike and check that the cost label shows UpgradeCost[0] for it. It should then switch back to the maxed bike and check that the label reads "Max level", not the other bike's price.